The generated WMI wrappers for performance-counter classes, such as PerfRawData_PerfOS_Memory, fail to bind to their instance. Both the default getter and the scope-plus-path constructor hand ManagementObject a WQL "SELECT * FROM ... WHERE ..." string where an object path is expected. I want each wrapper to bind through a proper WMI object path, so reading counter data works locally and through a supplied scope.

Right now the lazy getter in PerfRawData_PerfOS_Memory builds a ManagementObject on root\CIMV2 with the text "SELECT * FROM Win32_PerfRawData_PerfOS_Memory WHERE ()". The constructor that takes a scope and a string finds "CIMV2:" case-insensitively, cuts everything up to it, and then splits at the first dot to rebuild the rest as a SELECT. ManagementObject and ManagementPath expect an object path, not a query, so binding fails. The split also throws when there is no dot, and a singleton path like "Class=@" has none. I could route these through ManagementObjectSearcher instead, but these wrappers hold one ManagementObject bound to a path. Keeping it a path is the smaller fix.

So the getter uses the singleton path "Win32_PerfRawData_PerfOS_Memory=@". The constructor stops after the cut and passes the relative path, such as "Cls.Key=1", to ManagementPath as it is. Anything without "CIMV2:" still goes through unchanged. Keyed classes like Heap_Costly and ServiceModelOperation3000 need "Class.Name=\"value\"". m_Name is still not escaped there. The doc comments should say "cut" instead of "rewritten". Other wrappers in the project probably carry the same pattern and need a look. Tests should cover a singleton path, a keyed path, lowercase "cimv2:", and a string without the prefix.